The trend pages of the HART pressure transmitter (device type 52180, namespace "P3Bar") do not match the device. When the user ticks recorded values and picks a trigger, the bitmask, triggered value and unit that get written are wrong. When the page opens, the boxes do not reflect the recorded values stored in the device. P3Bar has its own event lists for recorded and triggered values, and the trend page, wizard and name list need to use them. These pages should behave correctly for P3Bar, with tests covering both the write and the read direction.

The trend page jobs PrePageDeviceTrendRecordedValues and PostPageDeviceTrendRecordedValues translate between numbered checkboxes (DeviceTrendRecordedValue1 to 11, plus DeviceTrendConditionBasedValue for the trigger) and the device's TrendBaseRecordSettings_RecordedValues bitmask, TrendBaseRecordSettings_TriggeredValue and TrendTriggerUnit. Which box means which bit comes from the selection lists TrendRecordedValuesList and TrendTriggeredValueList. For P3FMCW and PulsP4 the existing theory shows boxes 1 and 3 are distance (4) and electronics temperature (2). The same test also shows that the trigger's unit is taken from either the physical value unit or the electronics temperature unit.

P3Bar already defines its recorded and triggered values, but as TrendRecordedValuesEventList and TrendTriggeredValueEventList. The trend page, the wizard and the name list all call the P3 list functions by their P3 names, so for P3Bar they probably still get the inherited P3 lists. Those lists describe a level device. Every box index and trigger code is therefore resolved against the wrong table.

I could teach each trend job to look for an event list when the namespace is P3Bar. That would be a family check repeated at every caller, and the wizard and name list would need the same special case. A smaller fix is to override TrendRecordedValuesList and TrendTriggeredValueList in P3Bar so they return the event lists. I keep the DtmFunction texts, UsedFunctions and DDExportableList attributes, so everything that already calls the P3 names gets the pressure lists without any change.

For the write direction I add a P3Bar row to the existing theory. It uses the same input as the other rows: boxes 1 and 3 ticked, physical value unit 45 and electronics temperature unit 32. With trigger 99 it should write 5242880 as the recorded mask, 22 as the triggered value and 45 as the unit. This row checks three things at once. Box positions map to the pressure bits. A trigger code that comes only from the P3Bar list resolves. The trigger's unit follows the physical value unit, not the temperature unit. I also update the class summary so it names the P3Bar trend page and device type 52180.

The read direction needs its own fact, because the theory only covers the post-page job. I set the stored mask to 1048580, which is process pressure (1048576) plus primary value (4). Then I run the pre-page job and expect boxes 3 and 5 ticked while boxes 1, 2, 4 and 6 stay cleared, giving "0,0,1,0,1,0". The pre-page job probably reads a lot of the trend configuration: the base and extended record settings, the condition and memory checks, and all eleven boxes. So I seed all of those with zero, which lets the job run without missing variables. Starting every box at zero also proves that the ticks come from the mask and not from leftover state.

The edge cases I care about are a trigger code that exists only in the P3Bar list and a mask whose set bits are not at the lowest positions. Both show a wrong list clearly, because P3 positions would either fail to resolve or tick different boxes. If the device is connected, the wizard and name list should also be checked on real hardware. They share the override, but they have no test here.